The scales extension source wraps each vendor class (SystemScales, SystemKern, SystemMettlerToledo, SystemSartorius, SystemSartoriusLA, SystemPrecisa) in its own region block. The regions add clutter and hide code when folded. The file should read as plain consecutive class definitions, with behaviour unchanged.

Right now the namespace Scales holds one region per class, from system_scales to precisa. Each region is opened before its class and closed after it. The markers are purely cosmetic: the compiler ignores them, and none of the classes depend on them. They are also inconsistent. The first one is tab-indented while the rest use spaces. Each closing marker except the last sits directly against the next opening marker, so they mostly repeat the class names that follow. Since every region holds exactly one class, folding by class already gives the same navigation.

I am deleting every region and endregion pair and leaving a single blank line between classes, so the layout stays readable. I am not regrouping or renaming anything. I have to make sure every opening marker loses its matching close. A leftover unmatched directive would fail the build, so a clean compile is the real check here. The class bodies are untouched, so there is no behaviour to test.